The Lua binding for UnityEngine.Playables.DirectorUpdateMode registers and reads a DSPClock member that probably isn't available in the engine build we target, which keeps the binding from compiling. It should compile while GameTime, UnscaledGameTime and Manual stay reachable from Lua.

Right now Register calls RegVar for DSPClock, GameTime, UnscaledGameTime and Manual. The get_DSPClock callback pushes DirectorUpdateMode.DSPClock onto the Lua stack. Any reference to that enum member ties the whole class to an engine API that probably doesn't match what we build against. The fix is to drop both the RegVar("DSPClock", ...) line and the get_DSPClock callback, and leave the other registrations, CheckType and IntToEnum alone. I could wrap the member in a conditional compile block, but the sibling enum bindings for PlayState, DirectorWrapMode, DataStreamType and the DG.Tweening and FairyGUI enums are being trimmed the same way. Plain removal keeps them consistent.

There is one edge case. Lua code that reads DirectorUpdateMode.DSPClock will now get nil instead of a value, so any scripts that use it still need a look. IntToEnum still converts raw integers, so numeric use keeps working. A test should check that the binding compiles, that GameTime, UnscaledGameTime and Manual still resolve from Lua, and that CheckType still accepts the enum.